Test games all start on the same default port, so two games on one machine, or a parallel test run, can collide. They also always run whatever "dotnet" resolves to on PATH. Tests need each game to get its own port unless they choose one, to launch the same dotnet host that runs the tests, and sometimes to run under a PATH of their own.

Today the Game constructor starts a "dotnet" process with Example.dll, "--root" and the caller's args. It passes no port, so any game without "--port" gets the game's default. When hosts from different tests run at once they can meet on that port. A test that wants to hide or supply a tool, probably yt-dlp, has no way to give the child process its own PATH. And hardcoding "dotnet" ignores DOTNET_HOST_PATH, which the test host sets.

I'll add a private constructor that also takes a path. The public one chains to it with null, and a static WithPath builds a game with no extra args. If the args hold no "--port", I append one from FreePort. A host/client pair that passes the same explicit port is left alone. The PATH override only touches psi.Environment when a path is given. A test should check that two default games start side by side, and that a joined client still reaches its host on the shared port.